The Everyplay controller wraps its recording calls in guards. Start recording only runs when `everyPlayIsSupported` is true. Stop and thumbnail only run when `Everyplay.IsRecording()` reports true. These guards get in the way. Starting, stopping and taking a thumbnail should pass straight through to Everyplay so that each call always reaches the plugin.

Right now `Start_EveryPlay_Recording` calls `Everyplay.StartRecording` only when the cached `everyPlayIsSupported` flag is set. `Stop_EveryPlay_Recording` and the private `TakeThumbnail` first ask `Everyplay.IsRecording()` and quietly do nothing if it returns false. If the flag or the recording state is stale or wrong, the request is dropped and nothing shows why. I'll reduce all three to direct calls and leave support and state checks to the Everyplay plugin. I could fix how `everyPlayIsSupported` gets computed instead, but that keeps a second copy of state the plugin already tracks.

The open edge cases are stop or thumbnail with no active recording, and start on an unsupported device. I still need to confirm that Everyplay handles those calls without errors. `everyPlayIsSupported` may now be unused, so I'll check its other references. A test should show that each public method reaches the matching Everyplay call whatever the flag or recording state.